When a flat-table portability provider (execution type 4) is saved again with its flat table name changed to a table that already exists in the tenant database, that existing table's rows get wiped. Renaming a provider onto an existing table should leave that table and its data untouched, because a save on one provider must never destroy data in a table it did not create.

Saving a provider whose execution type is 4 probably creates or rebuilds a flat table from the provider's connected forms and import columns. On an update where FlatTableName differs from what is stored, the save path likely drops or truncates the target and recreates it, or renames the old table over the new name. That is harmless when the name is fresh, but if a table of that name already exists, such as one someone made by hand, its rows are lost. I still need to look at the save handler to see exactly which statement clears it. Instead of blindly recreating the target, the rename should check whether a table with the new name already exists and, if it does, leave it as it is.

I'll pin this down with a test. It creates j7_kept with a single row and saves a provider pointing at j7_flat, then saves the same provider id again with j7_kept as its flat table name. After that it asserts that select count(*) from j7_kept still returns 1. The test does not check the second save's response, so the behaviour it locks in is only that the rows survive.